The tech-stats analytics node and the game-version node send their Google Analytics events with a value of 0 attached. That number means nothing: these events describe the device (OS, model, GPU name, vendor, shader level and version, CPU, RAM) and the build version, and all the information sits in the label. The pointless value clutters the reports and can skew any value-based aggregation. I want these events logged with category, action and label only, and no event value. Everything else, including which events fire and their names, should stay the same.

In `Sync`, the tech-stats node calls `GoogleAnaliticsComponent.Instance.LogEvent` eight times. Each call uses category "tech_stats", an action naming the property, and a label taken from `SystemInfo`. `graphicsShaderLevel` and `systemMemorySize` are turned into strings with `ToString()`. Every call then passes a literal 0 as the event value, and the method ends with `this.SyncVia( "Sync" )`. The version node does the same thing for "version"/"game_version" with `PlayerInfo.sharedInstance.BuildVersion`. The 0 is never a real measurement. It is only there to fill the value slot.

The fix is to stop passing the value. I will call `LogEvent` with just category, action and label. I need to confirm how `GoogleAnaliticsComponent.LogEvent` handles that. It probably either takes an optional value or is getting an overload without one. Either way it should leave the value out of the hit rather than quietly send a default. Another option is to keep passing 0 and have the component drop zeros. I don't want that, because a caller could have a real value of zero, and the intent belongs at the call site. The categories, actions and label expressions stay exactly as they are, so existing reports keep matching. `SyncVia( "Sync" )` stays at the end.

Both analytics nodes need the same edit. Other `LogEvent` callers in the project still need checking, especially if the signature itself changes. Any call that passes a meaningful value has to keep it. A test should log one tech-stats event and one version event and assert three things: the outgoing hit has the expected category, action and label; it carries no event value; and the `Sync` output still fires afterwards.